Several Lua type checks compare `lua_type` results against bare numbers like 4 to detect a table. The meaning of each check is then carried only by comments, and it can drift from the type enum the code already exposes. The checks should say what they test, using the shared type names.

Right now this file decides whether the value on top of the stack is a table by testing `Module1.lua_type(Module1.GlobLua, -1) == 4`. It does this in two places: the block that goes on to call `GetOrCreateManager`, and the tag-name lookup that fetches the `TAGS` global before indexing it with the numeric tag. A comment has to explain that 4 means table and point to `LuaUserData.GetTagName` for agreement. Sibling helpers elsewhere use the same kind of literals: 1 for nil, 5 for function, 0 for userdata. So nothing stops one site from drifting away from the `LuaNetType` enum that `lua_gettypecode` already returns.

I'll compare against `(int)LuaNetType.Table` here, and against the matching enum members in the helpers, instead of adding local constants or writing new wrapper calls. That keeps one source for the codes. The explicit cast keeps the int comparison exact, so behaviour stays the same provided `LuaNetType.Table` is 4. I still need to check that enum's values against 4, 1, 5 and 0. If any of them differs, this stops being a pure rename. A test should push a table and a non-table and assert that both checks branch as before.